When the MSAL connection for a dossier cannot be created, the error is shown, but the authentication result stays unset. Callers that inspect that result cannot tell the connection failed or why. It should instead report a failure carrying the connection's error details.

The constructor calls ConnexionMsalHelper.CreerConnexionMsal with the dossier id. When that result is not successful or is null, the constructor only calls UIBusinessResultHelper.ShowViolations and returns. In that case the API manager and the referential connector stay null, and AuthentificationResult is never assigned on this path. Code that later reads AuthentificationResult probably gets null or a misleading state instead of the real cause. I am not sure whether it is assigned anywhere else on this path, so I should check the callers.

My fix: in the else branch, create a new BusinessResult<bool> and merge brConnexionMsal into it, so its violations come along. That way callers see the actual connection error. I am not inventing a generic message, and the display behaviour stays the same. I also need to update the comment. A test should force the connection to fail and check that AuthentificationResult is non-null, not successful, and carries the connection's violations.